When a newly collected card completes a Shiny Challenge, players should get the win popup. It should show the challenge reward amount, formatted with thousands separators, for example 5,000,000 coins. Tapping its collect button should close it. Today there is no end-to-end test for this path through the real app host and fake server. The existing tests only cover showing new cards and the single challenge fetch. Completion is the payoff moment of the feature, so a broken popup or a collect button that does nothing would go unnoticed.

The existing test in this suite stores a challenge response on the fake server under "shiny/challenge/5" and logs in with the ShinyChallenge feature. It then waits until three cards are shown and asserts that the challenge endpoint was requested once. No test exercises the completion branch. I want a scenario where the stored state already meets the goal: requiredAmount 3 with collectedCardIds 11, 12 and 13, plus a challengeRewardInfos entry of Coins 5000000 and an overflow reward. The win view should appear from that state.

I plan to drive the flow the way the game does. I resolve the GenericCommandProxy from the session and execute the "ShinyChallenge" command with a ShinyChallengeContext built on the app's IObservableViewContext. That context gets navigation state ShinyAlbum and the numeric arguments 4, 5 and 1. Going through the command proxy instead of creating the view directly covers the routing and the server fetch as well as the view. I then poll with FeatureLogin.Find for a ShinyChallengeWinView under viewContext.View, with a 30000 ms wait, because loading and animation are asynchronous. All view access runs inside _app.Host.Run, so it stays on the host thread.

The test pins down three things. The first is that the popup appears at all. The second is that _numWin renders "5,000,000", which checks number formatting and that the challenge reward is used rather than the overflow one. The third is that tapping _btnGetCards removes the view from the hierarchy. The test reads _numWin and _btnGetCards directly, so those fields probably need to be reachable from the test assembly. That may mean making them internal or adding InternalsVisibleTo; it still needs a look. The new test needs a using for the Winning.View namespace and disposes the session on the host thread like the existing test.